The forms project no longer builds against the current library. It still imports namespaces that are gone or have moved, and it refers to scale, cycle and state enum members by their old names. The Forms code needs to compile against the library's current API again.

In this file, the individual graph setup compares selCondition.IndividualGraph.Scale with SelectCondition.Scalekind.Hour so it can check rdoHourIndividual. The Scalekind enum probably no longer has a member named Hour. The hourly value looks like it is now called Hour1, and the sibling forms use Hour1 and Min30 the same way. So I rename the member in the comparison, and the hourly radio button is still selected for that scale. I also drop the usings for Omron.EasyKM.Dac.KMOP, Dac.KMOP.Common and Forms.History. These namespaces seem to be unused or gone, and keeping a using for a missing namespace is itself a compile error.

I am not adding an alias or a compatibility layer. Fixing each call site keeps the code in line with the library. The same pattern has to be applied across the related partial forms: CycleKind Hour1, Min30, Regular and Day1; ErrState.None; ProcessState.Processing; and the static import of KMChart. A test should load a saved condition with the hourly scale and check that rdoHourIndividual ends up checked.